The helpers shared by the list pickers have been given readable English names. That covers the list control, the column-layout text lookup, the player's order-sheet checks and the message dialog, and the district, destination and sortie pickers already use the new names. The horse-cart return picker still calls the old Japanese and abbreviated names, so it no longer matches the shared API. It should be brought in line with the other pickers without any change in behaviour. Multi-select return, the order-sheet check, removal by horse ID, the "N頭" message and the empty-list message must all work as they do now.

Today the picker builds its list from BuildHorseMenu with the Available filter. If the list is empty it draws "仕事をしていない馬車馬がいません". It turns on multi-select through the 複数選択型 flag, and it recounts checked rows on each redraw by looping from 0 to List.LastIndex. The OK handler first asks Player.can命令書消費. If that fails, it shows "命令書が足りません" through subSLT確認 and exits before touching the stable. Otherwise it walks the rows, reads each checked row's "ID" cell with getTag, calls Turns.RemoveHorse with that ID, counts the rows it removes, consumes one order with exe_CMDLP消費(1) and reports the count.

None of that logic is wrong. The need comes from the shared API being renamed. DistrictPicker, DestinationPicker and SortieAreaPicker already read row IDs with GetCellByHeader and fetch column layouts with GetColumnLayout, and DistrictPanel shows prompts with ShowMessage. This picker is the one still on getTag, getTagData, LastIndex, 複数選択型, can命令書消費, subSLT確認 and exe_CMDLP消費.

I'm doing a straight rename of call sites rather than keeping old-name aliases on the list control or on Player. Aliases would leave two vocabularies in use, and the other pickers have already moved over. Every condition, loop and message string stays exactly as it is. Only the member names change.

A rename can still shift behaviour quietly, so a few points need checking. The loops run inclusively from 0 to the last index, so LastRowIndex has to mean the last valid row index and not a row count, or the final row gets skipped or overrun. The UseCheckBoxes flag has to give the same multi-select behaviour that 複数選択型 gave, because the header count and the OK loop both assume several rows can be checked at once. ShowMessage is called here with four arguments: text, two booleans and a button caption. DistrictPanel calls it with a message list and a single boolean, so I need to confirm that the four-argument overload exists and behaves like subSLT確認.

The order-sheet consumption maps to Player.AddTourists(1), which is also what DistrictPanel's eqm(1) became. That name doesn't obviously match the "コマンドを一枚消費する" comment. I need to look at AddTourists and confirm it still deducts one order sheet and doesn't do something else. HasSpareOrders also has to keep the old precondition, so that an empty supply still blocks the whole operation.

The handlers for RowSelected and the hover-driven selection change switch from getTag to GetCellByHeader in the same way. One behaviour has to survive this: the hover handler enables OK if any row is checked, not only the hovered one, and it draws the first checked horse. I also have to search for remaining callers of the old names in any picker not yet touched.

A test should pin these things down:
- Checking three horses and pressing OK removes exactly those three IDs, consumes one order and shows "3頭の馬車馬を迷宮に返しました".
- With no spare order, the "命令書が足りません" message appears and no horse is removed.
- The header count follows check and uncheck changes.
- The last row can be checked and returned.
- An empty Available list shows only the no-horse message.